The "Cadastrar Transferência" screen in the finance panel only moves cash. When an operator passes their till to another operator, any third-party cheques in the till cannot go along. The full amount leaves as cash and is booked to the other operator as cash. Operators need to pick which till cheques go with the transfer, with cash covering the rest of the value. The destination operator should then receive those cheques when settling the transfer in the Transferências tab. A selection worth more than the transfer value must be refused. Otherwise the cheques stay on the wrong till and the cash counts stop matching.

Today button1_Click on ucCaixaTransferenciaNumerario does three things. It books an expense invoice marked idnTransferencia and settles it with liquidarFaturaEmDinheiro for the whole nuValor. It books a revenue invoice for the destination operator. It ties the two together with a FaturaTransferencia. Nothing in the flow knows about cheques, so the origin till loses nuValor in cash even when part of what is really handed over is paper. The only route for cheques leaving a till is some other screen, and they never arrive on the destination operator's side.

The deposit screen needs the same fix, so I want one set of shared helpers in MovimentoFinanceiro and not two copies. ChequesEmCaixa lists third-party cheques, meaning those with idConta null, that are still emCaixa2. emCaixa2 is probably a computed property, so the filter runs after materializing. ColunasCheques configures the grid with full-row selection and the agency, account, number, issuer, due date and value columns. ChequesSelecionados returns the bound Cheque of each selected row. In the screen's load, after setting dtData, I set up dgvCheques, bind it and clear the selection, so nothing is preselected by default.

For the settlement, liquidarFaturaEmDinheiro only understands cash. I use a routine that takes the chosen cheques plus the historico and pays the remainder in cash, liquidarFaturaTransferenciaNumerario, and share it with the deposit screen. I need to check that it computes the cash part as the invoice value minus the cheque sum, and that it moves the cheques out of the till with the right ChequeMovimento. Before any booking, I reject a selection whose sum exceeds nuValor with an exclamation message, because the cash remainder would otherwise go negative. A sum exactly equal to the value is allowed and leaves no cash part. Selecting no cheques degenerates to the old all-cash behaviour.

The destination side needs to know which cheques to receive. I add a FaturaTransferenciaNumerario row per cheque, linked to the transferencia through the navigation property. The transferencia has no id before SaveChanges, so everything goes in the single existing SaveChanges. ucFaturaLiquidacao's Transferências tab still needs a look: when receiving, it must read these rows and put the cheques back into the destination till, not just treat the amount as cash. The entity set and its mapping also have to exist in the model.

After a successful save, I rebind dgvCheques so the cheques just sent disappear from the list. I also clear the selection alongside resetting the date, value and history. Without that, a second transfer from the same screen could pick cheques that already left. One edge case is a cheque whose emCaixa2 flips between load and click. I won't guard that beyond the sum check, but it is worth noting.

A test in the style of DepositoDoCaixaEntraNaConta should create a cheque in the till and open the screen from the panel. It should select all rows and transfer a larger value. It should then assert that the origin expense is paid with that cheque plus cash for the remainder, that the cheque is no longer in the till, and that one FaturaTransferenciaNumerario links the cheque to the transfer. A second test should show that an oversized cheque selection saves no invoices.